The floating reference window only reacts to the mouse wheel in some cases. Scrolling over the picture should zoom it even when another window has keyboard focus. Wheel turns it does not use should reach whichever window would normally get them, so other apps keep scrolling normally.

Today WindowMouseInput offers static helpers. TryGetScreenCursor reads the cursor position, and a second helper turns a screen point into client coordinates, failing when either call fails. It also keeps a HookProc in _callback, and I need to check how the fields around it are used. A normal wheel message goes to the focused window, not to the window under the cursor, so handling it in the window's own procedure misses the case I care about. A session-wide low-level mouse hook (type 14, thread 0, module handle of the process) sees every wheel event wherever focus is. The constructor takes the target window and a callback. The callback receives client coordinates and the delta, and returns true when it used the event.

I keep the delegate in _callback so the garbage collector cannot free it while Windows still calls it. OnMouse has to pass on anything that is not a wheel event, or that the callback declines, through CallNextHookEx. It must stay cheap, because a slow hook stalls input for the whole session. SetWindowsHookEx can return zero, so Dispose should unhook only a real handle. A test should pin two things: a wheel turn over the picture zooms even when the window is unfocused, and a wheel turn the callback rejects still scrolls the window beneath.